Several framework methods store a result in a local variable only to return it on the next line. This adds noise, and code-analysis tools flag it. The goal is to return these values directly, with no change in behaviour, so the code is cleaner and the warnings go away.

In VratPocetRadkuZSQL, the call to SQLDataObjectSingl_Proxy.VratPocetRadku is assigned to an int named retVal, which is returned at once. Nothing sits between the two statements: no logging, no conversion, no check. The local does nothing. The same pattern appears elsewhere, for example in the memory and processor counter wrappers and in the typed createClass helpers, so this is a cleanup across the codebase rather than a fix for one bug.

The right fix is to return the call expression directly, with the same arguments. That includes sId.ToString() and the Session.IsClient && Enviroment.BezimClientServer flag, which keep their current evaluation order. I'm not adding anything else, such as a null or range check, because that would change behaviour in what should be a pure refactor. No caller should notice, and the method signature stays the same. A test only needs to confirm that the returned count still equals what the proxy returns for a given where clause.